Local variable names in the portability layer's reader wrapper are vague placeholders: someInt for the character from Read and aString for the line from ReadLine. Readers cannot tell what they hold. Give them descriptive names so the code reads clearly, with no change in behavior.

In this reader wrapper, Read starts a local at -1, replaces it with mReader.Read(), and returns it. If an IOException is thrown, it is wrapped and rethrown as SpcfIOException. ReadLine follows the same pattern with a null-initialised string filled from mReader.ReadLine(). The names someInt and aString say only the type, not what the value means. The comments next to them explain the -1 and null cases, and those comments would read more naturally if the variables were named for what they are. So I'll rename them to character and line. I'm leaving the initial values, the catch blocks and the return paths exactly as they are. This sits alongside the same kind of naming cleanup in sibling portability classes, such as requestdSized and Types.

These are purely local renames. There is no public surface involved and there are no callers to update. I only need to make sure every use within each method is renamed so the file still compiles. A test should keep pinning the existing contract: Read returns -1 at end of stream, ReadLine returns null at end of stream and an empty string for an empty line, and an IOException surfaces as SpcfIOException.